Several battle routines in this class use generic local names like num, num2, num3, num4 and array. Examples are the camera reset on mode changes, skill/item camera selection, the chart overlay, the enemy wipe-out check, the first-character search and the character model loading loop. The same name means different things a few lines apart, so it is hard to read or review these routines or to check the comments beside them. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same values, same types, same calls.

These routines work, but their locals carry no meaning. In the camera reset block, num holds app.now_def_cam_type before the reset and num2 holds the result of btl_default_cam_type_get(app, 1). num2 indexes btl_cam_dat, goes into set_3d_camera and is stored in btl_gcam_type. In skl_item_act_set, num first holds player_num_get and is then overwritten with a camera base (62, 60, 57 or KEY_DIR_31). array is a lookup of camera keys indexed by the actor's area minus 5. In btl_chart_draw, num2 is a zoom percentage, num3 and num4 are the scaled image width and height from 0x400 and 0x200, and num is the pointer's vertical offset, -72 for chart 6. The comments next to this code already describe these roles, so the names should match them.

The rest follow the same pattern. In emy_zenmetu_chk, num is the return value, num2 counts living enemies from btl_ply_max upward, and num4 counts every dead character, players included. In get_fast_chr_idx, num is the found character index and num2/num3 are the start and end of the area scan, 0..5 or 5..KEY_DIR_4. In the model loop, num is the short read from scr_hensu[269 + i]. num2 and num3 are both int copies of it: num2 builds the "cha/cha0" path and num3 indexes cobj_data_obj and the animation calls. I plan to use old_cam_type/def_cam_type, cam_base, area_cam_tbl, zoom_per, img_w/img_h, ptr_ofy, ret, living_emy, death_cnt, chr_idx, area_start/area_end, and chr_no/model_no/cobj_idx.

I keep model_no and cobj_idx as two variables even though they always hold the same value. Merging them would be tidier, but it would claim that the model file number and the object slot are the same thing by design. Two names record that they play different roles. In skl_item_act_set I keep the single reuse of cam_base for both the player count and the base. Splitting it adds a variable and changes the shape of the code, while the comment above it already explains the mapping. The rule for this change is names only: no restructuring and no merged logic.

Types must stay as they are. living_emy and death_cnt stay short, so the compound += 1 and the comparisons with btl_mst_max and btl_chr_death behave as before. chr_no stays short and is cast to int for the two copies. I also need to make sure no new name clashes with another local, a loop variable or a member in the same method. C# rejects a local that conflicts with one in an enclosing scope, and a name that matches a field could silently change which one a later reference means. I still need to check names like ret and chr_idx against the rest of the class.

Two comments mention the old names and must change with them. The camera comment says "num2 != num" and should use the new pair. The area comment talks about "the array" and should name area_cam_tbl. The other comments describe behaviour, not variable names, so they stay as they are.

Since nothing should change at runtime, the main check is that the project compiles and that behaviour is unchanged. A regression test should check a few things. btl_chart_draw should still draw the overlay at the same position and scale for each counter value. emy_zenmetu_chk should still return 1 once and then 0 on a second call with no new deaths, and 0 when living enemies do not exceed takara_num. get_fast_chr_idx should still return -1 when no area holds a usable character, for both scan directions. The camera reset should still call set_3d_camera with the change flag only in mode 2 when the default type differs from the previous one.